In the frog text-correcting game, finishing a question's last symbol starts the delayed move to the next question, but clicks still register during that delay. Extra clicks in that window can disturb state or count twice. Input should pause until the next question is shown.

Right now, in both click paths of FrogTextCorrecter, the one for a bottom symbol and the one for a question symbol, the same thing happens when currentQuestionSymbolCount falls to zero. The code starts the NextQuestion coroutine with the selected symbol and returns, and it leaves canClick as it was. During that delay the symbol stays selected and the game still takes clicks. A click in that window can change the selection or lower counts such as toAsk before NextQuestion clears things up. The fix that fits what is already there is to set canClick to false just before the coroutine starts, in both branches. The MailShooter shot uses the same flag pattern.

I have not confirmed that NextQuestion sets canClick back to true once the new question is ready. That needs a look. If it doesn't, the game would lock up. A test should finish a question, click during the delay and check that nothing changes. Then it should wait until canClick is true, the way the AnimalBuilder test now waits, and go on.